GetEntitlementResult has no lazy, thread-safe way to get its object reference for the secondary IGetEntitlementResult2 interface. Members of that interface should query it once, on first use, and every caller, including concurrent ones, should get the same reference.

GetEntitlementResult today exposes Status through the eagerly available IGetEntitlementResult reference. The class also needs a reference for IGetEntitlementResult2, held in the __objRef_…_IGetEntitlementResult2 field. That interface may not be implemented on every system, so the reference should be created only when first needed. The plan is a private factory that queries NativeObjectReference for IID_Windows_ApplicationModel_Store_Preview_InstallControl_IGetEntitlementResult2, publishes the result with Interlocked.CompareExchange against null, and returns the field. Returning the field, not the local result, means a thread that loses a race still gets the reference that won. Other projected classes get the same kind of helper.

I mark the factory NoInlining so the caller's fast path stays a plain field read, with the query kept out of line. This is probably better than a Lazy<T> or a lock, which add allocation or contention on every access. Two things still need a look. First, whatever reads the field should call this factory when the field is null. Second, I should check how NativeObjectReference.As behaves when the object lacks the interface; I expect it to throw. A test should show that repeated and concurrent first accesses all return the same reference instance.